The shared base class for the program's tests is harder to read than it needs to be. Its doc comments and inline notes are long and repeat each other. Some local names say less than they could: one local in the folder helper forces a roundabout reference to the file API, and another in the dialog-answering timer is named after what it holds rather than what it is. I want the class tightened so a reader takes in each helper quickly. Every helper must behave exactly as it does now, because all the tests rely on it.

The class `ProgramTest` does four jobs. It makes the first Mono timer up front in a shared constructor. `NewFolder` builds a temporary folder of files in which each file holds its own name. `Installed` records paths beside the exe for cleanup. `RunMain` runs the program's Main while a timer answers dialogs and takes one step on the window. All of this works. The problem is the prose around it. The class summary, the shared-constructor comment and the `RunMain` summary each take two or three lines to say something that fits in one. The inline notes in the tick handler split one idea across two places: one says where Mono keeps the message box text, and a separate one says what happens with the folder browser.

In `NewFolder`, the loop declares a local called `file`. VB is case-insensitive, so that local hides the `File` type, which is why the write has to be spelled `IO.File.WriteAllText`. If I drop the local and compute `Path.Combine(folder, name)` inline for both the directory creation and the write, plain `File.WriteAllText` resolves to the type. Computing the path twice is trivial. I am also renaming the parameter from `fileNames` to `names`, since entries may lead through a subfolder. Callers pass it positionally as a ParamArray, so the rename should not touch them. A quick search for any named-argument use is still worth doing.

`GetDirectoryName` on a name with no subfolder returns the folder itself. `CreateDirectory` on an existing directory does nothing, so that case behaves as it does today. The written content stays `Path.GetFileName(name)`, so a file reached through a subfolder still holds only its leaf name. The new summary should say exactly that: each file holds its own name.

In `RunMain`, the local `message` actually holds a `FieldInfo`, not a message. I am renaming it to `text` and folding the folder-browser remark into the comment above it, so a single sentence explains the null check. The three locals can share one `Dim` line. `stepped = False` still infers Boolean, and the two `As New` declarations keep their types. The `BeginInvoke` lambda gets a conventional indent, and its comment shrinks to the one reason that matters: no tick arrives while another tick is running.

Other parts stay exactly as they are. The rule that picks each dialog's answer is untouched: the nth message gets `answers(n-1)` while n is within the length of `answers`, and OK after that. The folder browser is still accepted through its `AcceptButton`. The 200 ms interval, the `Task.Delay(1).Wait()` warm-up and the assembly-level `DisableTestParallelization` all stay. I am not adding any helper or changing any signature beyond the parameter name.

No new test is needed, because behavior does not change. The existing test classes that inherit from `ProgramTest` are the check. They should build and pass unchanged under Mono. That covers `File` now resolving to the type without the `IO.` prefix, nested file names in `NewFolder` still producing their subfolders, and dialogs still being answered in order with their texts collected.